The UI-driving tests each manage message boxes their own way. Some tests start private timers that close every open form and count them. Startup tests have their own login-answering class. Screen tests have their own helpers. Several tests also refresh the system settings by hand before they do anything. This duplication makes the tests brittle and hard to read. A test can count windows it did not open. I want every test to open, answer and count dialogs the same way, and each test should state only what it checks, such as "exactly one warning box appeared".

In this file, the record-limit test lowers Config.LimitRecord to 2 and starts its own Windows Forms Timer with a 200 ms interval. On each tick, the timer closes every form in Application.OpenForms and counts it in a local counter. The test adds two invoices, asserts App.LimitRecord for each, and expects the counter to be 1 for the warning message. The finally block then disposes the timer and restores the limit. The stock and document tests each call App.RefreshSystem() at the top, right after the TestDb is created.

The timer approach has a weakness. It closes and counts any open form, not only modal ones and not only those that appeared during the action. A form left over from another test, or one that is slow to close, would change the count. The same close-and-count logic is written again in the startup tests' LoginAnswer class and in two separate screen helpers, Ui and Drive. Each copy has slightly different rules about which forms count.

I want one shared helper. It takes the action to run, closes only the modal forms that were not open beforehand, and optionally hands the topmost form to a callback. It reports what it closed. The login test can then pass a small callback that fills in the uLogin fields, instead of carrying a whole IDisposable class. Here the record-limit body moves into that helper, and Assert.Single states "exactly one box" directly. That only works if the helper returns the closed windows rather than a plain count, so the old int-returning Ui.Click has to change shape. The helper also owns the timer's lifetime, so the finally block shrinks to restoring Config.LimitRecord, which must stay there.

Dropping the App.RefreshSystem() calls is only correct if fresh system settings are loaded whenever a test database is set up. Probably TestDb should do this once. I still need to confirm that App.oSystem.Document is valid in the numbering test without the explicit call. The helper moves out of the file it lives in now, so its other callers, such as Ui.Search, must still compile. Any usings that become unused, such as System.Windows.Forms here, should go.

The tests should pin down a few things. The record-limit warning appears exactly once across the two App.LimitRecord calls. A wrong login produces exactly one refusal box and leaves Config.ActiveUser null. The numbering formats still resolve with settings loaded by the database setup alone.